Calls to Proc_OnDeath across the game service pass the death cause as a bare integer: 5 for warnings, 6 for over-power, 7 for over-frequency, 8 for over-speed, 9 for over-heat, 10 for module offline, 12 for server kill. A reader has to know the numbering to tell which cause a call reports, and a wrong number would pass without notice. The cause at each call site should be clear from the call itself, with no change in which cause is recorded.

Each penalty path in OverLimitModule ends the same way. It deducts HP, calls m_robot.Proc_OnDeath with a literal code, then passes the result to Proc_HitRecord. The codes are 8 for over-speed, 7 for over-frequency, 6 for over-power and 9 for heat energy. The same literal-code call appears in ControlModule (12 for the server kill, after curhp is zeroed), DeviceModule (10 for module offline) and RobotManager (5 for the level-2, level-3 and all-robot warnings). Nothing at the call site ties a number to its meaning. OverLimitType is already passed right next to it, and it uses a different numbering from the death codes, which makes it easy to mix them up.

I'll replace every literal with a named HpChangeType member: OVER_SPEED, OVER_FREQ, OVER_POWER, OVER_HEAT, MODULE_OFFLINE, SERVER_KILL and WARNING. Each member must keep the exact value it replaces, because downstream handling and logging probably still read the integer. I'd rather name the causes this way than reuse OverLimitType, since that enum doesn't cover warnings or server kills and its values probably don't match. Proc_OnDeath's parameter type, or an implicit conversion, has to accept the new type, and I still need to check for any other callers that pass raw numbers. I'm leaving Proc_HitRecord's literal 5 in RobotManager alone. That argument is a separate code with its own meaning.

A test should trigger each path: over-speed, over-frequency, over-power, over-heat, module offline, warnings and server kill. It should confirm that the recorded death cause matches the old integer and that the death flag reaching Proc_HitRecord is unchanged.